The pop-up market watch window doesn't work yet. When it opens it should show the same scrips as the main market watch, with live buy, sell and last-traded prices and the saved column layout. Double-clicking a tradable row should open a quick order entry that stays above the pop-up. The right-click menu should change font, colours, grid lines, column widths and the title bar. The window should also come back at the size and place where it was closed. Today the saved position has its coordinates swapped, and the saved size does not match what the window restores.

Today the pop-up form has the trend-colouring update code and a FormClosing handler, but nothing fills its grid. The grid is not bound to anything, no price feeds are registered, and the context-menu items and double-click have no handlers. The closing code writes `Width` and `Height` into the saved size and puts `Top` into `X` and `Left` into `Y`. It writes to `MarketwatchPopUpSize` and `MarketwatchPopUpPosition`. The form restores from the client size bound to `MarketWatchPopUpSize`, so the size drifts by the frame every time, and the window comes back transposed. The casing of those property names probably doesn't match the settings class, so I'll use `MarketWatchPopUpSize` and `MarketWatchPopUpPosition` and confirm they exist there.

For loading, I'll follow the main market watch rather than building a separate table. `marketWatchBindingSource` points at the shared `clsMarketwatch.dsMarketwatch`, so the pop-up shows exactly the scrips the market watch fills and saves. `AddingDataRow` fills a fresh `scripFinder` hashtable, so the update callbacks can find a row by scrip. Column order and visibility come from the same MarketWatch.col profile. Then I register this form's handlers in the buy, sell, last-traded and buy-sell delegate lists. There is no `updatePrice` here, so only four of the five feeds apply. I still need to check that the closing path removes these four delegates. I also need to check whether the designer already wires `FormClosing`, since wiring it again in Load would make it run twice. The constructor sets the grid licence key before `InitializeComponent`, because the grid is created there.

Double-click reads the selected row's Scrip Code, Allow Trade, name, exchange and prices. It opens `frmEasyOrderEntry` with `Show(this)`, so the order window is owned by the pop-up and stays above it. That order form doesn't use the handle argument; the ownership comes from `Show`. If no row is selected, or a price cell doesn't parse, the exception is caught and logged like everywhere else in this form. A non-tradable scrip gets "Scrip is not allowed to trade".

The menu handlers copy the market watch's behaviour. Size-to-fit applies `GetFittedWidth` to each column. The grid toggle switches line colours between transparent and `MarketWatchColor`, and Load unchecks it and calls it once so the grid starts without lines. Font, back colour and fore colour dialogs save to settings and reapply even on cancel. The font goes to its own `MarketWatchPopUpFont`, while the colours share the market watch settings. The title-bar toggle flips `ControlBox` and the caption.

For resizing, I add `autoScaleFont`, which scales the grid font by new height over `curSize.Height` and then stores the current client size. Load records `curSize`. I call it when the window returns to Normal, so the font shrinks back after a maximise. I'd rather scale from the last measured height than from a fixed base, because the user may have changed the font in between. The guards skip a zero height on either side (as when minimised) and skip an unchanged height, so there is no divide by zero or pointless font rebuild.

A test should close the pop-up at a known location and client size, reopen it, and get the same `Left`, `Top` and `ClientSize` back. It should also check that prices pushed through the four lists update the matching row and that a non-tradable row shows the message and opens no order window. Finally, it should maximise and restore and confirm the font returns to its earlier size within rounding.